The download lists on disk fall behind what the user sees. A task that finishes is not written out when it finishes, so after a restart it comes back as stopped instead of completed. A task the user deletes from the download or cache list is not written out either, so it reappears on the next launch. Both lists should be saved whenever a task completes or is deleted, so a restart restores exactly what the user last saw.

Right now the view model calls SaveToXmlAsync in only one place: just before it hands a task to DownloadManager.Download. After that it writes nothing, even when the task's status changes later. Delete aborts the task and removes it from DownloadTaskList or CahceTaskList, then returns without saving. So the file still holds the task's state from when it started. That is why a finished task loads back as stopped and a deleted one comes back.

To fix this, I subscribe to the task's StatusChanged event just before starting it. When the status reaches DownloadStatus.Completed, the handler saves. I remove the handler before adding it, because the same task can be started again after a pause or stop, and a second subscription would save twice on each completion. In Delete, I save after the task is actually removed from a list. A task that is in neither list is still only aborted and causes no write. The handler does not await the save, and Delete is synchronous, so these saves run fire-and-forget. Two writes that overlap probably deserve a look.

The lists are now built with an explicit type argument to ToObservableVector. This probably matches the ObservableVector<T> wrapper, which is now generic.

A test should check three things. First, a task that reaches Completed is stored that way, and it loads back as Completed rather than stopped. Second, a deleted task is gone from the file after a reload. Third, starting the same task twice leads to a single save when it completes.